The heroInfo, unitInfo and monsterInfo row classes each repeat the same block of combat fields that structureInfo already holds: code, modelCode, hp, atk, def, attack timing, ranges, crit, dodge, cost, quantity, attackSkill and so on. We want them to share one definition. Code that works on stats could then accept any of these rows, and a new stat is declared once instead of four times.

Today heroInfo declares code and modelCode, then hp, atk and def, atkType and defType, atkDelay, atkSpd and moveSpd, the min and max attack ranges, crit, dodge and multi-attack fields, collisionSize, deployTime, cost, quantity and attackSkill. This is the same block that structureInfo carries, and unitInfo and monsterInfo repeat it too. I plan to have heroInfo extend structureInfo and drop its own copies, keeping only the hero-specific fields: baseHeroCode, prtHeroCode, type, race, enhanced, the token and enhance costs, and the skill lists. Inheritance fits better than an interface here, because these are plain field rows and the fields have to stay as public fields.

The names and types must match structureInfo exactly, or the table loader will either miss fields or hit duplicates. I still need to confirm that structureInfo declares no type or race, nor any other field that would clash with the hero's own. I also need to check how the table deserializer treats inherited public fields. A test should load a hero row and check that hp, atk, code and the rest still hold the expected values, and do the same for unit and monster rows.